Uploading a large file to Dropbox misbehaves once the file passes about 2 GB. The upload task stores the file length as a 32-bit int, which overflows. Progress reports cast byte counts to 32-bit unsigned values, so the total and done counts wrap at around 4 GB. Users see nonsense progress, and the chunk sizing can go wrong. Large files should upload with correct progress from start to finish, with the reported total equal to the real file size. Separately, the direct-read path should read only the bytes left in the stream, not the full file length again.

Right now the task opens the local file and computes `fileSize` as `(int)Math.Ceiling((double)fileStream.Length)`. The comment above it admits this assumes the file fits in an int. Anything over int range produces a wrong size, and that size feeds the MB/KB chunk-size branches. The initial progress event then sends `ItemsTotal = (uint)fileSize`. `CalculatePercentage` takes `int total` and casts both `total` and `(index + 1) * chunkSize` to `uint`. So even with a correct length, the reported byte counts would wrap past the uint range.

The cleanest fix is to keep the length as what the stream already gives, a `long`, and carry it through. `ItemsTotal` and `ItemsDone` are being assigned 64-bit values, and nothing else in the project is changing. So the progress type probably already holds 64-bit counts, and the truncating casts were self-imposed. I'll pass `(ulong)total` and let `(index + 1) * (UInt64)chunkSize` go through uncast, since that product is already `UInt64`. `CalculatePercentage` changes its `total` parameter to `long`. Its call site probably passes `fileSize` and should compile unchanged, but I'll check that. Widening `fileSize` makes `fileSizeMB` and `fileSizeKB` long as well. Where they are divided by 10 and stored into `chunkSizeMb` and `chunkSizeKb`, I need explicit `(int)` casts. Those quotients are small, so the casts are harmless. The comment notes `chunkSizeMb` isn't read afterwards anyway, so 1 MB and larger files still go up in 1 MB buffers. I'm not changing that here.

In the `BinaryReader` path, `br.ReadBytes((int)fileStream.Length)` asks for the whole file length regardless of where the stream is positioned. Asking for `fileStream.Length - fileStream.Position` expresses the intent: read what remains. That value still goes through an int cast for `ReadBytes`, so that path needs a separate look for very large remainders. The behaviour I'm fixing here is about reading the remainder rather than the full length.

Edge cases to watch: an exactly-1 MB file and the sub-1 MB branch, where `fileSizeKB > 10` picks a tenth in KB. Those should behave exactly as before, since only the types change. The last chunk must still report `ItemsDone == ItemsTotal == total`. Tests should use a file longer than int range, and ideally longer than uint range, or a faked length. They should check that the first progress event's total equals the real length. They should check that intermediate `ItemsDone` values keep increasing without wrapping, and that the final event reports the full size. A small-file test should confirm the KB chunk sizing is unchanged.